When favourites fail to load because the backend is unreachable, the Favorites section shows the same "You have not added favorites yet." message as a genuinely empty list, so users wrongly think they have none. The empty-state message should instead say the load failed and invite a retry. Separately, after an error during a destinations pull-to-refresh, the spinner never stops.

Today the page awaits DashboardViewModel.GetFavourites() and discards its result. The finally block always hides the loader and shows the empty-state view whenever the list is null or empty, and that view's text never changes. GetFavourites does return a bool, but GetFavouritesList logs download and parse errors and does not rethrow, so a failure comes back as true with an empty or partial list. I'll make GetFavouritesList rethrow so GetFavourites returns false and leaves the old favourites in place. On the page I'll capture the result in a local that defaults to false, so an exception or a null view model also counts as a failure. In finally I'll set noFavs.Text to the normal empty message on success and to "Unable to load favorites try again..." otherwise. The local approach is simpler than inspecting the list.

In the destinations refresh handler, listView.EndRefresh() only runs on the success path. I'll move it into a finally block so the spinner stops after a logged error too. Tests should check that GetFavourites returns false with the old favourites still there once the backend is lost, and that the failure label appears when the page loads without a backend.